An array's repeat options are tied to one concrete class, and its template check and linked-array lookup can't be overridden. This blocks alternative implementations and test doubles. Also, asking for linked arrays without arguments includes the array itself, which surprises callers who expect only its aliases.

Today `RepeatingArrayOptions` is typed as a concrete class. `IsRepeatingTemplate` is a plain property that returns true when `_aliasedArrays.Count > 0`. `GetLinkedArrays` is non-virtual and defaults `includeSelf` to true, so it returns `AliasedArraysPlusSelf` unless told otherwise. To let derived collections or fakes supply their own options and their own linking rules, I type the property as `IRepeatingArrayOptions` and make both members virtual. I prefer this to adding parallel hook methods, because callers keep using the same names. The interface must expose every member that code reads from the options. The existing options class probably needs to implement it, and any serialization of this property needs a look now that its type is an interface.

Flipping the default to `includeSelf = false` silently changes every call that omits the argument. I have to review each such call site and pass true explicitly wherever the array itself is still wanted. Tests should pin down four things. A no-argument call returns only the aliases. Passing true adds the array itself. An array with no aliases yields an empty list and is not a template. An override of either member is honoured.